Several windows and controls have click handlers named Button_Click, Button_Click_1, MenuItem_Click_1, RepeatButton_Click and similar. These names give no hint which button or menu item they serve, so finding the right code means checking the XAML each time. Each handler should be named after its purpose, with behaviour unchanged.

In this file there are four handlers, Button_Click and Button_Click_1 through _3. Each one toggles one of the WinComu_cbox1_Check to WinComu_cbox4_Check flags on Common._class through its property, so PropertyChanged fires. Only the doc comment and the bodies link them to flags 1–4. The same kind of default name shows up in the search/replace window, the OK/Cancel dialog, the compare-choice dialog, the two context-menu user controls and the numeric spin control. I'm renaming them all in one pass so the project reads consistently. Here the names become Program_Click, Memo_Click, Parameter_Click and Multi_Click, and the comment that listed the old names gets updated to match.

The bodies stay as they are. The catch is that these handlers are probably wired from XAML by name. Each Click attribute in the matching markup has to change along with the code, or the build will fail because the handler can't be found. The spin control wires its repeat buttons in OnApplyTemplate, so the += lines there need the new names as well. A build plus a manual click on each renamed button or menu item is enough to show that every one is still wired to the same behaviour.